The settings tests and the item code tests open their panels by calling the panel setters directly. That skips the path a player actually takes, which is tapping Home's setting button. These tests should open settings through that button. The item code tests should reach their panel from the settings as a member would, so a broken Home button or settings entry is caught.

Right now OpenSettings in SettingsTests signs in as "veteran" and calls settingManage.SetSettingPanel(true) directly. It then asserts that settingPanel is active and returns the named child of settingContrainer. ItemCodeTests does something similar: it calls ItemCodeController.SetItemCodePanel(true) directly. Because of this, neither test covers the SettingButton in Home's buttonContrainer. The only test that covers it is a standalone one in HomeTests.

I'll change OpenSettings to tap home.buttonContrainer's "SettingButton" and keep the assertion on settingPanel. I'll make the method public and give it a userID parameter that defaults to "veteran". That lets ItemCodeTests call OpenSettings("ItemCode", "coder") and tap the result in both Redeem and the retry test, without duplicating the navigation. With every settings test now going through the button, the separate HomeTests case is redundant and can go. Its extra check that buttonContrainer hides is lost, though, and I should probably decide whether that still needs a home. The remaining risk is that the "ItemCode" child name has to match the real entry under settingContrainer, so I should confirm it.